In the lookup assignment view, when I open a lookup such as Countries, go to Inputs and disable it on an input (for example Customer's Country), the change does not reach the solution file. After saving, the input still points at the lookup. Disabling should clear the lookup from that input in the saved file, while the input itself stays. Otherwise the editor and the file disagree, and the lookup quietly keeps applying.

The confirm prompt is answered yes, and the Disable action seems to run without error. But after the solution is saved through IEditorAppState, the Input under Customer's Country property probably still has its lookupName attribute. My guess is that Disable changes a copy or a view model row that is never written back to the property's Input, or it clears a value the serializer does not read. I still need to look at how LookupAssignComponent builds its input list. I want to fix this where the Input's lookup reference lives, not just refresh the grid, because only the saved file proves the change stuck.

The Input element must stay after the lookup is cleared. Only the reference goes, so a missing or empty lookupName both count as cleared. A declined confirm should leave the input untouched. The test should render LookupAssignComponent for Countries with the JS confirm set to true, click Inputs and then Disable, and wait for that because the tab loads asynchronously. It should then save, reload the XML, check that the Country Input still exists, and check that its lookupName is empty or absent. That pins the behaviour to the file, not the component's state.